The multiplayer screens and the network-handling step do not compile against the network client wrapper. They need four things it lacks: a way to queue a server to connect to later, a shutdown call that takes an "intentional" flag, a connect call that uses the port from the settings, and outside access to dropping the connection with a message. Without these, other code cannot drive the client.

Today NetworkClientWrapper has ConnectClient(Server, port), and ShutDown(IsClosingApplication), which resets IsDiscovering and the working message fields. KillConnection(Message) is private: it tells Game.Instance.ClientDisconnectedFromServer and then calls ShutDown(false). The multiplayer screens call ShutDown with two booleans, connect without passing a port, and want to end the connection with a message. NetworkHandling.DoNetworkHandling also expects a field that holds a server chosen while another step was running, which it connects to on its next call and then clears.

I'll keep this small. I'll add the public string field SchduledToConnectTo, defaulting to empty. I'm keeping that misspelled name because the handling code probably refers to it that way, so that needs a check. I'll add a ShutDown overload that ignores the second flag and forwards to the existing one, so shutdown behaviour stays identical. I'll add a one-argument ConnectClient that reads Game.Instance.GameSettings.NetworkPort. Finally, I'll make KillConnection public rather than copy its body. A test should check three things: the two-argument ShutDown leaves the same state as the one-argument form, the one-argument connect uses the settings port, and a scheduled server is used once and then cleared by DoNetworkHandling. That last part depends on code elsewhere that I still need to look at.